The entitlement requests for trial data, license lookup, license-use updates and deactivation all go to one fixed license-service address built into the add-in. That makes it impossible to run the add-in against a staging or local copy of the service without rebuilding. We want to be able to point it at another service base address by setting the SECTIONBOX_LICENSE_SERVICE environment variable. When the variable is not set, behaviour must stay exactly as it is now, with every request going to the current production address and paths.

Right now each request method in Requests builds its own URL from a complete literal. getTrialData, postTrialData, the two licenseData calls and the deactivation call all start with the same scheme and host, then add a `_functions/...` path plus the version string, license code or computer id. That shared host is repeated five times. Changing it means editing every method and rebuilding, and that is the reason nobody can aim the add-in at anything other than production.

I'll lift the common prefix into a single static readonly `ServiceAddress`. It reads the environment variable and falls back to today's address. Each method then joins that prefix with its existing `_functions/...` tail, so the paths stay the same. A config file or an extra parameter on every method would also work, but both add more surface than needed. The time-server helper is getting the same kind of environment override, so this keeps the two consistent. The value is read once when the type initialises, which means changing the variable after the add-in has loaded has no effect.

There are a few edge cases. The prefix is joined without a separator, so an override has to end with a slash, just as the default does, and I should write that down. `??` only falls back when the value is null. The time-server override uses IsNullOrEmpty, so an empty variable probably needs the same handling here, and I'll look at that. Any other hardcoded copies of the host elsewhere in the project still need a search. A test should check that with the variable unset, every method builds exactly the URL it builds today. With the variable set, only the prefix should change and the path segments should stay the same.